The handlers that build a ReturnWrap keep it in a terse local called rw. In filesMtime, and in the similar handlers elsewhere in the project, that short name is hard to scan in long methods with many early returns. I want a descriptive name used the same way in every handler, with no change to what the handlers return.

filesMtime creates a ReturnWrap, sets the default message "not set" and data "[]", and then fills data with the serialized list in one of two branches. It also returns early when files is empty. Every one of these touches the local rw, and so do parseTemplate, createfile, saveConfig, myfiles and the delete routine that builds from mt.list. The only problem is readability. A two-letter name carries no meaning in methods this long, and the fix is a straight rename to retWrap everywhere it is used. I am not tempted to pull the ReturnWrap setup into a helper or to restructure the branches. That would mix behaviour risk into what should be a purely cosmetic edit.

Nothing else changes. The defaults, the early return for an empty file list, the single final return and the serialized payloads all stay exactly as they are. Since the local is never captured or exposed, the rename cannot leak. The build is the main check, because a missed occurrence fails to compile. Beyond that, existing tests should show that filesMtime still returns "not set" and "[]" when queryString is absent.